The store-on-disk choice in the generate-report dialog (one report file versus one per checked file) is being made a standalone type instead of living inside that dialog's view model. This view model still refers to it by its nested name, so it must follow the move. Several imports here are stale as well, some naming namespaces that are probably being retired, and they stop the project from building cleanly. The goal is for report generation to behave exactly as before while compiling against the reorganised types.

Two places in this view model branch on whether the user wants a single report. The name predicate picks the xlsx or pdf checker from `generationViewModel.Media`. When the strategy is `Single`, it validates only the entered name. Otherwise it walks `FilesPanel.CheckedItems`. The creation method calls `DataStore.Current.CreateReport` with the collection id, name, media, parts, distance unit and locale when the strategy is `Single`. Both currently compare against `GenerateReportDialogViewModel.StoreDialogOnDiskStrategy.Single`. With the enum lifted out of the dialog, that path no longer exists, so both comparisons need to use the top-level strategy type. The branching logic and values stay the same.

While I'm in the import block, I'll drop the usings that nothing here needs: `FiberizerWeb.Common`, `ViewModels.CloudFiles`, `ViewModels.Common` and `ViewModels.Reports`. Other view models are shedding `FiberizerWeb.Common` too, so it is probably going away. I'll add an alias, `PropertyObserver = Brasazo.SharedCommons.Mvvm.PropertyObserver`, alongside the `Brasazo.SharedCommons.Mvvm` import, the same one the settings view model gets. Its likely purpose is to keep references to that namespace unambiguous. I still need to check which namespace the lifted enum lives in and confirm that one of the remaining imports, likely `ViewModels.Dialogs`, covers it, rather than fully qualifying it.

The dialog itself and any bindings or converters that used the nested name also have to move over. A search for `StoreDialogOnDiskStrategy` across the solution should come back empty. A test should pin down both branches. With single strategy, the predicate must use only the chosen media's checker on the typed name. With per-file strategy, it must iterate the checked files, and creation must take the non-single path.